Wound-healing analysis gives wrong numbers in three places. Elapsed time per cycle is based on the cycle count, not the configured interval, so times do not match the real acquisition schedule. In scan mode, the wound and mask reference images are looked up in a folder path that nests the current cycle's scan folder, so they do not point at the first scan of the tile. Closure speed is truncated to a whole number, so small rates such as 0.3 show as 0. Elapsed times, reference paths and closure speeds should all be correct.

In the loop over cycles p, param.elapsedTime is set to ProjectInfo.m_Cycle times p. m_Cycle is the number of cycles, and it is also the upper bound of the closure-speed loop later on. It is not a time. The comment above the assignment repeats the same mistake. The closure-speed code divides by m_Interval times p, so elapsed time should use the same formula. I will switch the assignment to m_Interval * p and fix the comment. After that, both places agree on what elapsed time means.

The scan-mode branch has an ordering bug. imgPath[k] gets "\SCAN " plus (p + 1) and the tile index appended first. woundPath and mskPath are then built from the already extended imgPath[k]. As a result they point into the current cycle's tile folder, followed by another SCAN 00001 segment. The comment there says both references should always point to the first scan folder. The fix is to build woundPath and mskPath from the base imgPath[k] first, and only then append the per-cycle segment to imgPath[k]. I keep the existing structure and do not introduce a separate base-path variable. The non-scan branch is left as it is.

For closure speed, the value (num / 100 * 3600 / (m_Interval * p)) is cast to int before it is stored in all six e[..][p][k] slots. With the example already in the comment (30 at p 2, interval 1800), the result is 0.3, which becomes 0 after truncation. I will drop the cast and update the comment to say the value is stored as is. This only makes sense if the inner element type of e holds doubles. That is not certain, because the cast would also be required if e held ints, so I still need to check the declaration. I also need to check what reads these values for display or export, and whether it formats or rounds them. The loop starts at p = 1, so the division by m_Interval * p never divides by zero from p. An m_Interval of 0 would still be a problem, but that is not new.

Tests should check three things. First, elapsedTime for cycle p equals m_Interval * p. Second, in scan mode with p > 0, woundPath and mskPath end with "\SCAN 00001\" plus the tile index, while imgPath ends with the (p + 1) scan folder. Third, the closure-speed example gives 0.3 rather than 0.